The row lookups on the column-mapping table (by column id, by mapping name, and by chart type id plus mapping name) misbehave when no table has been loaded yet. The first call loads only the rows matching its own argument and keeps that as the current table. Every later lookup then searches only that subset and wrongly returns nothing. A mapping name containing a single quote also breaks the filter expression, or matches differently than intended. Later lookups should find any existing row regardless of which lookup ran first, and quoted names should match exactly.

Today each of the three lookups checks whether `currentDataTable` is null. If it is, the lookup calls `Load(id)` or `Load(name)` and assigns the result to `currentDataTable`. The existing comments already admit the side effect: later calls that depend on `currentDataTable` see only that row. So looking up one mapping name first and a different name or id second returns null even when the row exists. The chart-type lookup is hit hardest, because it loads by name only and then applies its chart-type filter to that narrowed set. The bug comes from a lazy load that is scoped to the first argument but cached as though it were the whole table.

I want the lazy path to call the unfiltered `Load()` in all three places. The cached table then represents the full set, and the `Select` filter that each method already applies does the narrowing. One option is to keep the filtered load but not store it in `currentDataTable`. That would turn every lookup on an unset table into a fresh query, and it would quietly change when the field gets populated. Loading everything once costs more up front, but it matches how the rest of the class seems to treat `currentDataTable` as the working set.

The name filters concatenate `name` straight into a DataTable expression. An apostrophe ends the literal early, so `Select` either throws or matches the wrong thing. The old comment notes that `Load(string)` runs the value through `FormatStringForSave`. I would rather not reuse that helper here, because it formats for saving and DataTable expression syntax may not escape the same way; what it actually produces still needs a look. Doubling single quotes is the documented escape for DataColumn expressions. I guard with `name ?? string.Empty` so that `Replace` does not throw on null. A null name previously concatenated as an empty literal anyway, so null keeps matching an empty mapping name. The id filter compares an integer and needs no quoting.

Tests should start with a null `currentDataTable`, look up one mapping name, and then look up a different existing name and an existing id, expecting both rows. A name containing an apostrophe must match its own row and must not throw. The chart-type-plus-name lookup should find its row after an unrelated lookup has populated the table first.